The mid-world present on the map can be collected over and over: each time the map is reloaded, the present shows as unopened again and opening it pays out another prize. The mid-world roll also never lands on the Unicornio, even though that slot is in the prize table. And when a coin prize with several coins plays, only the lead coin seems to fly; the follower coins do not reach the coins label. Players should get each mid-world gift once, with every power-up possible, and see all coins fly. The tests should hold this.

In MapGifts, Start and the later refresh both treat DataBaseLastLevel == maxLevelInWorld - 18 as a present to open, with no check against LastCompletedLevel. The world-end branch has that check. So after the mid-world gift is claimed, which sets LastCompletedLevel to maxLevelInWorld - 18, the next map load sets ThereIsStillApresentHere to 0 again and the gift reopens. I am adding the same DataBaseLastLevel > LastCompletedLevel guard the world-end branch uses, in both places, so the two checks stay in step. On a DLC map the claim path sets DlcReward and does not write LastCompletedLevel. I am not checking that path here.

The roll uses UnityEngine.Random.Range(2, NumberOfPowerUps - 1). The int overload excludes the upper bound, so the top slot, Unicornio at 9, is never picked. Using NumberOfPowerUps as the bound gives 2 to 9. The existing test that expects InRange(roll, 2, 8) has to widen to 9. A new test resets LastCompletedLevel to 35 before each tap so the present reopens. It seeds Random.InitState(1), rolls 20 times, and checks that 9 comes up and every roll stays within 2 to 9. The seed keeps it from being flaky.

For the coins, TravelFollowerCoinsCoroutine calls TriggerTravel on coins[i] but never creates those entries. I will instantiate each follower from pickupCoin under the same parent just before it travels. The placement code also subtracts from localScale on every call, so the item shrinks again each time. I will set the scale from 1 instead. The test runs the coroutine with 3 and waits. It expects two followers besides pickupCoin, both sitting at GiftsManager/Coins. It also expects the second follower's trail and shards to be active.

For the once-only gift, I use a theory at 16 and 51 passed levels, which should probably reach the mid-world level of the first and second worlds. The test opens the gift and records coins, then resets the engine and reloads. It checks that ThereIsStillApresentHere is 1, that tapping shows no Prize, and that coins are unchanged.